The rounded-shape drawing routine creates a temporary fill region from the path and keeps it in a local that is used exactly once. This makes it unclear who owns the region. The code should read more directly, with the region clearly handed to the fill step, while rendering stays exactly the same.

Right now the routine builds `Region rr = new Region(GP)` and passes `rr` straight to `DrawFillRegion(g, ADraw, rr, GP)`. Nothing else touches `rr` afterwards. The shadow, outing-light and inner-light calls that follow use `R1`, `radius` and `tvs`, not this region. The local adds nothing, and it suggests the caller still holds the region and might dispose it, which it never does here. I will build the region inline as the argument. The region is then plainly a throwaway handed to the fill helper, and nothing can accidentally reuse it later in the method.

This alone does not change disposal. The region is still created and not released at this call site. I need to check whether `DrawFillRegion` disposes its region parameter, and whether other callers pass regions they still need. The earlier `FReg` path, with its `Exclude` and `FillRegion` calls, stays as it is. Output should be pixel-identical, and a render comparison of a shape with fill, shadow and lights is probably enough to confirm that.